Choosing "verify installed client" in the launcher flow currently runs the verification on a background thread, unlike the other flow actions. The check should run on the thread that triggers it, so any state it updates is changed where the rest of the launcher expects it.

Today the action map in LauncherFlow sends VerifyInstalledClient to Task.Run(_coordinator.VerifyInstalled), which pushes a synchronous method onto the thread pool. The other entries call the coordinator's async methods directly, so their synchronous parts start on the caller's thread. VerifyInstalled probably updates coordinator state or properties bound to the UI, and doing that from a pool thread risks cross-thread access. I don't need a thread hop here. I'll call VerifyInstalled inline and return Task.CompletedTask, keeping the Func<Task> shape so callers don't change.

One side effect is how exceptions behave. With Task.Run, a failure ends up inside the returned task. Now it is thrown when the delegate is invoked. A caller that does await action() sees the same thing either way, but I still need to check whether anything invokes the delegate without awaiting it right away. An async lambda would keep the exception inside the task, but with no await in its body it only draws a compiler warning. Verification also now blocks the caller for as long as it runs, so I should check that it stays quick. A test should confirm that invoking the VerifyInstalledClient action calls VerifyInstalled on the invoking thread and returns an already-completed task.